Many files still import namespaces that are not used, for example the LDMain proxy namespaces, AppProperties and AccountMasterProxy. These clutter the headers and keep implied dependencies on old proxy namespaces. I want unused directives cleared so the code still builds and each file's real dependencies are clear.

This file imports AppProperties, several LDMain proxy namespaces (BillEntryProxy, BillModuleProxy, ClientBillEntryProxy, GeneralLedgerProxy, SecurityMasterProxy, SettlementMasterProxy, TransactionProxy, UtilityMasterProxy) and AccountMasterProxy. The code in the file probably resolves its types through the FenraTo proxies, Model and DevExpress instead. Other files have the same kind of leftover LDMain, LDAddon and SolvoRa imports, so this is a sweep across the project rather than a one-off fix. I am removing the directives instead of leaving them in place, because stale usings hide which service references are actually used and can cause ambiguous type names. I am keeping AppControls, Model, the FenraTo proxies and System.ServiceModel.

The main risk is an extension method or a type that quietly resolves through one of the removed namespaces. I still need to check that each file compiles, and that no name changes meaning to a type of the same name in another namespace. Elsewhere a few imports change to Model and TalteTra, and those need the same compile check. A clean build is the test that matters here; behaviour should not change.